The native-string interop helpers use opaque names. The wide string struct is called `aa`, and the `Module1` helpers are `tl`, `tn`, `tr`, `tt`, `to` and `tq`. Nobody can tell what they copy, assign or free. Callers should read clearly, so the marshalling code is maintainable and mistakes in it are easier to spot.

In the `std` namespace, the wrappers forward to `Module1` helpers with unclear names. `AssignFrom` calls `tl`, which copies one AnsiString into another. `Release` calls `tn`, which frees the HGlobal pointer and zeroes it. `AssignRecord` and `AssignBlock` call `tr` and `tt`, which are plain struct copies. The 28-byte struct `aa` is only ever handed to `tq`, which allocates a Unicode HGlobal copy, so it is really a wide string. I'll rename everything for what it does: `WideString`, `CopyAnsiString`, `ReleaseAnsiString`, `CopyRecord` and `CopyBlock`, and on the helper side `AssignAnsiString` and `AssignWideString`.

This is a pure rename, so behaviour must not move. Every call site has to follow: the wrappers here, `Module1` itself, and the `MarshalString` overloads in the conversion code, one of which takes `std.aa*`. While I'm in those overloads I'll free `p` directly instead of rebuilding an IntPtr, and drop the unused WinForms and SqlClient usings. A build plus an existing marshal round-trip check should be enough to confirm it.